The portal e-mail tests start the MPO scheduled task by spelling out the same long call three times: the task runner with TaskPortalEmail and a full TaskInfo (type "MPO", name "Portal", a fresh Uid, Info log level, current start time). It is noisy, it hides what each test is really checking, and if the way the task is launched ever changes, every copy has to be found and edited by hand. The tests should start one run of the MPO task over the active portal mailboxes in a single, clearly named step, with behaviour exactly as today.

Right now each test that exercises the portal mailboxes ends its setup with an identical call: TaskMain.Run<TaskPortalEmail> given a new TaskInfo with Type "MPO", Name "Portal", Uid from Guid.NewGuid(), NivelLog TipLog.Info and StartTime DateTime.Now, plus CancellationToken.None. One copy sits after the requests queued through _servere.Cerere in the reply test. Two more are in the test that checks "Mesajul a fost adaugat la sesizarea nr. 1.", the second coming after the UPDATE that leaves only 'DesRapSal' active. The copies are the same, and nothing in any of the tests needs to change a field.

I'll put the call in one private static helper, RuleazaMpo, next to the other test helpers such as Mesaje, and give it a short summary saying it performs one scheduled MPO run over the active portal mailboxes. It returns the Task from TaskMain.Run, so each call site simply becomes await RuleazaMpo(). I considered a shared TaskInfo field, but each run should get its own Uid and its own StartTime, and that only holds if the object is built on every call. An expression-bodied method that creates a new TaskInfo each time keeps that exactly. I also won't add parameters for the type, name or log level. No caller uses different values, and parameters would only hide what the single scenario is.

Behaviour should not change. The helper has to return the task and not await it internally, so that exceptions still surface at the test's await the same way as before. Running the helper twice in one test still gives two distinct Uids, just like the inline code. The calls stay in the same order relative to the Cerere setup and the settings update, so the mailbox state each run sees is unchanged.

The tests themselves form the check. The existing assertions should keep passing unchanged: Necitite() returns 0 after each run, the sorted reply texts, and the "Subiectul '' nu numeste niciun raport." message after the second run. There is nothing new to assert. It is still worth searching the rest of the file for any other inline copy of this call that should use the helper too.